The bet-unlock check in the slot main code switches on `condition` using constants kept on the bet settings XML loader class. The meaning of the condition values (1 is level or VIP level, 2 is both) should live in one shared, typed definition. Loader internals should not be the place other code reads it from.

Right now the switch on `_betSettingData.condition` branches on `cs_bet_setting_data_xml.OPEN_CONDITION_OR` and `OPEN_CONDITION_AND`. The OR case unlocks when `main_level >= lv` or `vip_lv >= vip_lv`. The AND case needs both. The comment says any other value logs an error and rejects the bet. The trouble is coupling. Gameplay code has to reach into the XML data class just to learn what a condition number means, so that definition probably gets copied or drifts wherever else it is needed.

I'll add a standalone enum `DefBetOpenCondition` with `LV_OPEN = 1` and `LV_AND_VIP_OPEN = 2`, and switch on `(int)` casts of its members. That leaves `condition` as an int, so the data class and the XML parsing stay as they are. It is less invasive than retyping the field as the enum. The numbers must match whatever the old constants held, so I still need to check their values. I also need to check whether other callers use those constants before I remove or deprecate them. A test should cover both values at the level and VIP boundaries (equal to and one below the threshold) and confirm that an unknown value is still rejected.